In the WeiDian helper code, deserialized API replies are held in a variable named `dfc`, which says nothing about what it contains. The courier-list lookup should name its reply clearly, the same way the token exchange is being cleaned up, so readers can follow it. Behaviour must not change.

The courier-list method posts to the API with `HttpHelper.HttpPost` and deserializes the result into a `WdKuaidiList.Rootobject` called `dfc`. It then reads `result.common_express` into a list and, when that list is empty, returns an empty map. The token-exchange method uses the same meaningless `dfc` name for its `WeiDian_returnAccessToken`. That code is being renamed to `tokenReply`, so this method should follow suit. I'll call it `kuaidiReply`, which fits the courier-list type and the `kuaidi` naming the model already uses.

This is a local rename inside the try block. Two statements use the variable: the deserialize call and the `ToList` call. A search for anything else still pointing at `dfc` in this method would catch a leftover. Null handling stays exactly as it is: a null reply or a null `common_express` still ends up in the existing catch path. A test only needs to confirm that a known JSON reply gives the same list and map as before, and that an empty courier list still returns an empty map.